Item components across the codebase hard-code magic numbers for two things. One is the tiny local z offsets that fix draw order between sprite parts, such as 0.00001, 0.00002 and 0.0003 for effects. The other is physics layer numbers such as 12 and 15. In the clothing item, the arm, leg, icon and back offsets and the layer 12 check in the trigger handler are bare literals. This makes the depth spacing impossible to tune in one place and makes the layer checks easy to get wrong when layers move. Every item should use the same named values.

Right now the clothing component sets child z offsets by hand when it dresses a character. For type 5, the pants branch, each leg's UpperLeg and LowerLeg get a local z of 0.00001. The tops branch puts each arm's UpperArm at 0.00002 and LowerArm at -0.00001, Tops/Icon at -0.00001 and Tops/Back at +0.00001. The trigger handler ignores collisions unless the other object is on layer 12 while the item is dragged and unfolded. The same literals appear in many other components: the head cover and display parts, the car's Color2, the curtain, the faucet and water, and the head, face and buttons. Layer 15 also shows up wherever buttons must be hit by the 1 << 15 raycast.

The cause is just duplication. Each item picked the same unit step independently, so the step is an unstated convention, not a value the code owns. If the step ever has to change, for example because precision or camera depth makes 0.00001 collapse or look too far apart, every file has to be hunted down. The layer numbers are worse. 12 has to match what CarSprayItem box-casts against, and 15 has to match a raycast mask. A mismatch fails silently.

I'll rely on shared constants in Game.Const, a z-axis gap unit and a layer name per role, and write each offset as a multiple of the gap. So 0.00002 becomes 2 × gap and 0.00003 becomes 3 × gap, keeping the relative ordering readable. The 0.0003 effect pull toward the camera is a separate concept from the in-item gap, so it gets its own constant, not 30 × gap. One alternative is a helper that assigns depth by sibling order. I reject it because the offsets are deliberately non-uniform: some parts sit behind, legs stack positively, and only buttons after index 2 get an extra step. Another is tagging prefabs in the editor, which would move the convention into assets where it is even harder to audit. Named constants keep behaviour identical and the intent visible.

Edge cases: signs must be preserved exactly, since negative means nearer the camera. The constants must equal the old literals, 0.00001 for the gap and 0.0003 for the effect offset, with layer 12 for the component trigger and 15 for the check area. Otherwise depth order or collision filtering changes. This file needs a using for Game.Const. Several sibling files also need the import, and some already qualify names fully. The other offenders listed above need the same treatment, and any remaining bare 12 or 15 elsewhere still needs a look.

A test should pin down that after dressing, each named child's localPosition.z equals the expected multiple of the gap with the right sign. It should also check that the trigger still reacts only to objects on the component layer, and that the constant values equal the previous literals so nothing renders or collides differently.